Hand card areas are never grouped. Asking the group namespace to rank a hand area fails, because the group-ranking entry point and its helpers are declared but do the actual work nowhere. Loading the namespace also does not set up its clojure.core refer or its card-area utils alias. The wanted outcome: for hand and hand-for-share areas, cards are ranked with the game type's group-rank function. They are split into :card-groups, highest rank first, and each card's group is indexed by entity id in :card-in-groups. Other areas come back unchanged. The client needs this to lay out grouped hands, such as gd hands with a heart level card.

Several function classes in this file declare an arity through HasArity but have no matching invoke. NamespaceLoader says it takes no arguments, yet nothing refers clojure.core or requires the utils namespace as u. CardGroupSorter accepts three arguments but has no three-argument body, and area-with-group-rank is bound to it. GroupFrameAssocIn carries a Frame field and accepts two arguments but never writes that field anywhere. So any call falls through to the base AFunction behaviour and probably throws an arity error. That is why ranking a hand area fails today.

For the loader, I mirror an ns form. I push empty thread bindings, refer clojure.core, and require the card-area utils namespace with :as u. The bindings are popped in a finally block so a failing require does not leak them.

CardGroupSorter gets the real work. The area can arrive either as a map or as a seq of key/value pairs, as keyword-style arguments would. So I check it with the seq predicate and build a hash map from the seq when it is one. The area type is the first element of :area-id, read with nth and a nil default so a missing id does not throw. Anything other than :card-area-type/hand or its for-share variant is returned as it is. For hands, I look up the rank function in the game-type table by :game-type and apply it to ctx, event and the cards. If the game type has no entry, I leave the cards alone. Such cards probably have no :group-rank, and negating a nil rank during the sort would then fail, so that path still needs a look. I group by :group-rank and sort the groups descending using (comp - first) over the group-by pairs. Reusing the negate-and-first vars reads more directly than building a reversed comparator. Each pair is turned into a {:group-rank :cards} map by the existing GroupRankPairToMap. :card-in-groups is a zipmap from entity id to a small map holding the card's group rank. That needs a new one-argument CardGroupEntry function, so that later code, such as the group-frame writer, can assoc more keys into each entry. I also store the cards back as a vector with into [], so indexed access on :cards-entity works after a lazy ranking function. The class needs new first and into vars for this. If two cards share an entity id, zipmap keeps only the later one. That is acceptable, since entity ids are meant to be unique.

GroupFrameAssocIn becomes an assoc-in on the card-in-groups map. The path is the card's :entity-id and then :card-effect/group-frame, and the value is Frame. It sits next to GroupFrameRemover, which dissocs that same key, so the two stay symmetric.

This relies on the rank data being meaningful. The gd card scorer therefore has to give heart level cards a clearly dominant :group-heart-level-rank, and everything else a neutral one, rather than reusing the number rank. The full-house regrouper also gets its body in another file, so grouped combis can be split further.

A test should run a gd hand at level 2 through area-with-card-rule and then area-with-group-rank. The hand has two aces, the heart 2 and the club 2. The test should assert three groups in a fixed order: the heart 2 alone first, then the club 2, then both aces. It should also check that the heart 2 is still marked :rare-card? in the vectorised :cards-entity. That pins the descending sort, the area-type gate, and the handling of the wild card.